When the hub answers a multicast connection-config request with null, the client should get null back. Today that case is checked only with a binary named-pipe setup. It must also hold for the JSON, socket, threaded-server setup, and a failure there must not hang the test run.

The main round-trip test asks the hub for "main"/"TYPE" and checks the address, the priority and the timeout it gets back. That handler goes over a socket with the JSON protocol and a threaded server. It never produces a null answer. The only null check sits in the other test, whose handler is a binary named-pipe one. I'm making this handler return null when typeName is null, and moving the null check here. The named-pipe handler then always returns a config, and its null assertion goes away.

A null result probably exercises the paths where a message fails halfway. There the JSON protocol's nesting state and the server's cleanup when no context exists both need a look, and those are being fixed alongside. A broken state there could hang a call instead of failing it. So I run the call with Task.Run and bound it with Wait(5000). The test then asserts three things: the call finishes in time, TryGetMulticastConnectionConfig returns true, and the out result is null.